The log scan method is harder to read than it should be. It keeps its start time in a variable named `sw`, which suggests a Stopwatch although it holds a DateTime. Both the structured and legacy attempts also route their results through needless temporaries. Tidy this up without changing behaviour, so the timing and fallback logic is easier to follow.

Right now the scan method captures DateTime.Now into `sw` and later computes ElapsedMs as the difference from it. The name reads like a Stopwatch, but it is a plain timestamp. Renaming it to `started` makes it match the existing comment about wall-clock timing across both attempts. I am keeping DateTime.Now rather than switching to Stopwatch. That would change the timing semantics, and this is meant to be a readability pass only. Both try blocks assign the ScanStructured or ScanLegacy result to a local `list` and then copy it into result.Records. Assigning directly is equivalent. On an exception, Records stays untouched either way.

Nothing else moves: the catch paths, the Error clearing after a successful fallback, and the ElapsedMs calculation all behave as before. A test should confirm that Success, Records and Error come out the same for a structured success, a fallback success and a double failure, and that ElapsedMs is non-negative. A similar inline cleanup of SecurityProtocol.ToString() elsewhere fits the same intent.